When loading the device list file fails, for example because the JSON is malformed or the file cannot be read, the reported error's stack trace ends inside our loader rather than where the failure actually happened. That makes these faults slow to diagnose. The loader should report the original error intact, and keep its current behaviour: create a missing folder, treat a missing file as an empty list, and accept a bare file name.

Today `Load` wraps all of its work in a try block whose catch only does `throw e`. That catch adds nothing, and in C# rethrowing the caught variable resets the stack trace to the rethrow point. So an error from `Directory.CreateDirectory`, `File.ReadAllText` or `JsonConvert.DeserializeObject` appears to come from `Load` itself. I could change it to a bare `throw;`, but since the handler does nothing else, I'll remove the try/catch entirely and let the exception propagate unchanged. While I'm in the method I'll rename `str` to `json` so the name says what it holds. The other small tidy-ups elsewhere in the project, such as inlining locals in `DeviceSection` and dropping redundant parentheses in the plugin type check, are the same kind of cleanup.

The behaviour has to stay exactly as it is. A bare file name has an empty directory name, so no folder is created. A null directory name still throws "设备列表配置文件路径不正确". A missing folder is still created. A missing file leaves the text empty, which deserializes to null and falls back to an empty `List<DeviceMeta>`. `_isLoad` is still set only after a successful load, as it effectively was before, because the catch always rethrew. A test should check three things: malformed JSON produces an exception whose stack trace reaches into the deserializer, a missing file yields an empty `Devices` list, and a bare file name loads without trying to create a folder.